When a status field such as CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the OBRIFEN message classes write only a closing tag into the XML. That produces malformed XML that any parser will reject. A null field should instead come out as a well-formed empty element, across all message classes that serialize this way.

Today XMLInnerText with an empty path appends the fields in a fixed order. For each field it checks whether the backing field (_CommunicatieStatus, _StatusTekst, _UitgebreideStatus) is non-null. In the else branch it appends something like "</StatusTekst>", a lone closing tag with no opening one. Any response with a missing status therefore produces a document that cannot be parsed. I write a self-closing element such as "<StatusTekst/>" instead. It keeps the element present in its fixed position, so readers that expect it still find it, and it is well-formed. Omitting the element entirely would also be well-formed, but it changes the shape readers may rely on.

The same bad pattern is repeated in many request and response classes, including fields like ZenderIP, OntvangerEntiteit, Email, TelefoonNummer and SMS. I fix them all together, and the doc comment here needs to say a null field writes an empty element. The unused Cydetec using directives go too. Whatever reads these elements back should probably treat an empty element as null, and that still needs a look. A test should serialize an instance with all three fields null and parse the result as XML.